The accessors that hand scan results to the recycle bin view have meaningless names (dbi, sj, sk). Anyone reading the view cannot tell which one returns the registry tree, the file error table or the other error table. They should have names that say what they return.

ScanState holds three static results: a DrvoUzor registry tree and two DataTables, one for file errors and one for other errors. Its public getters are called dbi, sj and sk. When RecycleBinView starts a scan it assigns their results to registryTree, fileErrorsTable and otherErrorsTable. Only the field names on the receiving side show what each getter returns, so a swapped call would be hard to spot. I am renaming the getters to GetRegistryTree, GetFileErrors and GetOtherErrors. Their bodies stay the same, each still returning its static field.

This is a pure rename, so behaviour should not change. The view's order of assignment, and its reading of limits before RunWorkerAsync, stay as they are. I still need to search the project for any other callers of the old names, probably in the setup code near the setter, and update them. Otherwise the build breaks. A test would only need to check that each getter returns the object passed to the setter.